The multi-channel view widget types its Sorting dependency property with a sort enum that is found only through a set of broad namespace imports. Several of those imports are no longer used. Once they are cleaned up, it becomes unclear which SortType the widget means, and it may not be the one the shared WPF controls expect. The widget should use the shared sort type from the UI controls library, and the file's unused imports should go. Sorting should still behave as before: A–Z and Z–A ordering of the feed list.

At present, SortingProperty is registered with typeof(SortType) and a default of SortType.NoSort. OnSortingChanged switches on AZ and ZA, installing ListBoxFeedsAzComparer or ListBoxFeedsZaComparer on m_feedList.FeedsSorted.CustomSort. Any other value falls into the default branch, which throws InvalidOperationException. The file also pulls in namespaces it probably no longer needs, such as AppInterface, the DataBase framework, Telecommands.Base, WatchServices, the messaging implementation and XmlDescription. The SortType it resolves today probably comes from one of those imports rather than from the controls library.

I want the widget on the SortType in GALVETIX.Watch.UI.WPF.Controls. Its members are None, sAZ and sZA. The file imports many GALVETIX namespaces, and more than one of them may declare a SortType, so a plain using is fragile and could turn ambiguous. A using alias, SortType = GALVETIX.Watch.UI.WPF.Controls.SortType, fixes the meaning in one place. It also lets the rest of the file keep writing SortType unqualified. I prefer that to fully qualifying every use, which would clutter the registration and the switch. With the alias in place, I can drop the stale imports safely, because nothing else should depend on them. That is worth confirming by building. I am doing the same cleanup of unused imports in neighbouring widget and report files.

Along with the type, the default metadata becomes SortType.None, and the cases become sAZ and sZA. The comment on the default branch has to use the new member names too. The switch still handles only the two sort directions, and the default branch still throws as before. Anything that binds or sets Sorting needs a look, probably XAML or layout code passing the old member names or the old enum type. The old NoSort/AZ/ZA names will no longer convert to this property's type.

A test should check that the property's declared type is the controls library's SortType and that its default value is None. It should check that setting sAZ installs the A–Z comparer and sZA installs the Z–A comparer. It should also check that the file compiles without the removed imports and without any ambiguity about SortType.